The numeric box for a block parameter (such as Size) on the properties page writes to the block on every value change, so typing "25" briefly applies 2 and then 25. Arrow-key steps should still apply at once. Typed values should apply only when the user presses Enter or leaves the box. The box should also pick up changes made to the block from the command line.

Right now the NumericStepper on the page probably pushes each ValueChanged straight into the block's Params, and each of those pushes regenerates the block. That is fine for arrow steps and wasteful, and confusing, for partial typed input. My plan is to remember the kind of the last key press. Up or Down marks the next value change as a step, which commits at once. Any other key marks it as typing, which stays pending until Enter or LostFocus. I'm keying off KeyDown rather than adding a separate commit button, because the control already raises those events and the test can drive them.

A subtle case is a stale pending edit. If the parameter is changed externally, say with _-PBSet Size 1, and the page refreshes, a later LostFocus must not write the old typed value back. So a refresh has to clear any pending value. The test should pin down all four paths: a step commits at once, typing holds the value until focus is lost, Enter commits, and an external set survives a later blur.